When the customer database can't be reached or its connection string is broken, the config program's tabs don't say so clearly. ucImport and ucExport fill their tabs without checking whether the background load worked. The resulting exception is caught only by the program-wide fallback handler, and some tabs may not surface the error at all. Each of the four tabs that load in the background should show the load error itself in a message box and skip filling its controls. That way the user sees what went wrong instead of an unrelated crash message. A test should cover this.

Today the four BgWorker_RunWorkerCompleted handlers go straight to using the loaded data: customerFields, importSettings.imports[0], exportSettings[0] and the combo boxes. If the worker threw, they never look at e.Error. For import and export this ends up in Application.ThreadException, which the comment in the startup code admits. The fix is for each handler to check e.Error first, show its Message in a box and return. The startup comment then becomes generic, because that handler only catches errors no control deals with. I prefer this to leaning on the global handler. There the message is whatever secondary exception the fill code hits, not the real load failure.

For the test I need a load that reliably fails in all four tabs. A password containing a semicolon breaks the customer connection string, so saving such a configuration should make every tab's worker throw the same error. The test then waits until four messages arrive and asserts that they are all the same text. That pins down both points: every tab reports, and what it reports is the original load error.

The message-box closer in StartUi needs care. It runs on a timer and closes every open MessageBoxForm. When boxes stack, a box under another one closes only after it. So the same box can be seen on several ticks and its text recorded more than once, which would throw off the exact count of four. I'll keep a HashSet of boxes already seen and record a box's text only the first time it is added, while still calling Close every tick.